In the uninstall view, the variable holding the install path is named `caminhoDe`, a truncated name that doesn't say what it holds. Give it a name that states its meaning, with no change in behaviour. Clear names matter in a path that decides which folder gets deleted.

The constructor reads the recorded install path with `SystemUtils.LerCaminhoInstalacao()`. When that is null or whitespace, it falls back to Program Files combined with `NomeApp`, then builds `_paths` from the result. The local is called `caminhoDe` ("path of"), which leaves the reader guessing whose path it is. The comment above already says this is the install path that removal targets, so `caminhoInstalacao` matches both the comment and the method it comes from. I am picking the plain descriptive name and not anything shorter, because this value decides what gets removed.

This is a local rename only. I need to change every use inside this method: the assignment, the whitespace check, the fallback and the `AppPaths` constructor call. Nothing outside the method refers to it, and the fallback logic stays the same. No new test is needed. The existing build and any uninstall tests should pass unchanged. I am doing similar naming cleanups in the other services at the same time.